Several view-model files across the MarineMaintenance and VoyageReporting modules carry unused using directives, some of them listed twice. They clutter the headers, create IDE warnings and make real dependencies hard to see. In this MarineMaintenance view-model file, I want the directives it does not need removed, with behaviour and compiled output left exactly as they are.

The import block of this file pulls in namespaces it probably no longer uses. Some appear twice: Messages.ModuleMessages, and MarineMaintenance.Services.DataServiceContracts. Others seem to be leftovers: DataServicesFactory, Resource.Resources.Icons, Resource.Resources.Dictionary, ModuleNavigation.SmartConnect and WpfInfra.Common.Exceptions. I plan to delete those. Rather than rebuilding the whole block, I will make a minimal cut that keeps the diff small and readable. A few duplicates stay for now, such as Common.ViewModel, ModuleNavigation.MarineMaintenance and ViewModel.Start.Data, which each appear twice. They are harmless, and I may take them in a later pass.

Before removing each namespace, I need to confirm that no type in the file still resolves through it. That includes extension methods, which are easy to miss. I also need to check that dropping a namespace does not change which of two same-named types the compiler picks. The using static on Common.Messages stays. The same cleanup runs through the other view-model files in MarineMaintenance and VoyageReporting. The check for all of them is that the solution still builds with no new errors or warnings and that runtime behaviour is unchanged.